Test doubles that only need to tweak one file behaviour, such as a book with no change time or a file whose name arrives late, each re-implement the whole file-reference interface by hand. That duplication is noisy and brittle whenever the interface changes. These doubles should reuse the shared test file reference and state only the behaviour that differs.

Right now FileWithoutChangeTime implements IFileReference itself. It wraps a TestFileReference and forwards the file name properties and the name-update calls to it, hard-codes LatestChangedTime to null, and returns false from both change-time updates. SlowFile in the framework tests repeats the same pattern with its own literal values. Every member has to be written out even though only one or two differ. The cause is that TestFileReference has nothing to override, so subclassing it is not an option and wrapping it is the only way.

I plan to mark UpdateLatestChangedTimeSync and UpdateFileNameAsync virtual in TestFileReference. The doubles can then derive from it, pass the path to the base constructor, and override the single method that differs. For FileWithoutChangeTime, overriding the sync update to return false is enough, because the async update delegates to it and LatestChangedTime has a private setter that is only ever assigned there, so it stays null. The using lines for System and System.Threading.Tasks are no longer needed in this file. One thing I still need to check is that a subclass built from the full path reports the same UserFriendlyFileName the wrapped book did. The existing tests should pass unchanged.